The settings loader casts the default values it passes to PlayerPrefs.GetInt to int, even though they are already int literals. The redundant casts clutter the code and draw analyzer warnings. The casts should go, with behaviour unchanged.

In SettingsModel, when debugFeaturesAllowed() is true, the code reads showFpsCounter, screenshotMode and lowGravity with PlayerPrefs.GetInt and a default written as (int)0. Since 0 is already an int, that cast does nothing. It is noise, and analyzers flag it as a redundant cast. The invincLevel line is different. There the casts convert between the InvincibleLevel enum and int, so they are needed and I leave them alone. The same kind of redundant cast appears in ProgressModel, where whichFlag is already declared int and is cast again. I'm cleaning that up at the same time.

The stored keys, the zero defaults and the `!= 0` checks all stay the same, so the values loaded for these flags cannot change. I could also simplify the `? true : false` ternaries, but I'm keeping this change to the casts only. No new test is needed. Any existing test of loading defaults when the prefs are empty should still pass unchanged.